Looking up a child context with a default factory, as in Context.Root.Get(key, () => new ContextList()), returns an untyped result that every caller has to cast back. The lookup should hand back the factory's type directly, so call sites need no cast and a mismatch cannot slip through as a silent null.

Today mBattleModContext is assigned from Context.Root.Get(BATTLE_MODIFIERS_DATA_CONTEXT_STR, () => new ContextList()) with an "as ContextList" tacked on. If an existing entry under that key is some other kind of context, the "as" quietly yields null, and the failure only shows up later when the battle modifiers list is used. The same pattern repeats elsewhere: the spawner's "nextSpawn" list, the team "players" lists, "fleet", and a hard cast to ContextMapWithDefault for "modifiers". I'm making the factory form of Get generic so it returns the type the factory builds, and then dropping the cast at each caller. Keeping the casts would still compile, but it would keep the silent-null path and the noise.

What Get does when a stored entry has a different type still needs a look. Whatever it does, it should fail loudly, not return null. The reuse behaviour has to stay intact, because the spawner relies on bindings pointing at the same object. A test should check three things: an absent key creates the entry and returns it, a present key returns that same instance, and the result is typed as the factory's type.